Several methods in the `PostJSON` partial class wrap member-access chains in extra parentheses. Examples are `((form_instance.transform.GetChild(1)).transform.GetChild(0)).GetComponent<Text>()` and `(IntilizationOfGameObjecttoJson.thiobject).loading_image`. These parentheses change nothing, but they make the market-row filling code and `get_PlotDetails_fromServer` harder to read and review. The clutter also hides what each line does: which child cell of the row gets which text or font. I want these expressions written in plain form, with no change to what the game shows or how it behaves.

In the market-list code, each row is a `form_instance`, and I fill its cells by walking the transform hierarchy. Child 0 holds a `Toggle`. Children 1 to 5 each hold a `Text` as their first child: pig number, pig type name (which also gets `get_font()`), rounded weight, market price, and total. Every one of these accesses is written as `((form_instance.transform.GetChild(n)).transform.GetChild(0)).GetComponent<Text>()`. In `get_PlotDetails_fromServer`, the loading spinner is toggled through `(IntilizationOfGameObjecttoJson.thiobject).loading_image.SetActive(...)`, both before the query string is built and after the plot data is copied out.

None of these parentheses are needed. In C#, member access and invocation are primary expressions and bind left to right. So `(a.b).c` parses exactly like `a.b.c`, and `(x.GetChild(1)).transform` parses exactly like `x.GetChild(1).transform`. No cast, no `as`, no null-conditional and no arithmetic sits inside them, so they affect neither precedence nor type. They are only noise. The nested pairs are the worst: the reader has to match brackets to confirm that nothing odd is happening.

The fix is to strip the redundant parentheses and keep each statement otherwise identical. I considered going further. I could cache `form_instance.transform`, or pull out a small helper that returns the `Text` for a given column, since the code looks up `GetChild(2).transform.GetChild(0)` twice in a row. But that would add new names and change the shape of the method. I want this to be a pure readability pass that a reviewer can check at a glance. Extracting a helper or a cached reference can come as a separate step if it is wanted. The redundant `.transform` after `GetChild(n)` also stays. `GetChild` already returns a `Transform`, so that `.transform` is a self-reference, but removing it is a different kind of edit from removing parentheses, so I leave it alone.

For edge cases, the evaluation order and the number of calls stay the same. Each `GetChild` and `GetComponent` call runs exactly as often as before, in the same sequence. Any exception therefore comes from the same place. That covers a missing child index, a missing `Text` component, or a null `thiobject` or `loading_image`. The `short_name == "tnd"` branch that chooses between `str_marketprice_2` and `str_marketprice_1` is untouched. So are the `float.Parse` calls and the `Math.Round` for the total. The `loading_image` calls keep the same `true`/`false` arguments in the same positions around the query and data handling.

Nothing else needs to change. The expressions keep their types and targets, so other parts of the partial class and any callers see no difference. It is still worth a quick search of the rest of the class for the same `(X).member` pattern, to keep the style consistent. Whether to include those in this pass is a judgment call. Here I only touch the market-row block and the two spinner lines.

For verification, the test is that behavior is identical. After a build, the market list should show the same pig number, type name in the chosen font, rounded weight, price and total in the same columns. The loading image should still appear while plot details are fetched and disappear afterwards. A compile check already catches any misplaced bracket. A manual or play-mode check on one row with `short_name` equal to `"tnd"` and one with another value confirms that both price branches still write to child 4 and compute child 5 correctly.